The tests that check the partial-image fields falling back to the whole image are weak. Every case sets only the X start and end fields and leaves the Y fields at whatever they already hold. Most cases also break two things at once, such as a bad start together with an end of 0, so a pass does not show which problem caused the reset. No case covers an end value past the right edge of the image. I want each case to fill all four fields and carry exactly one defect. The repeated field setup and read-back in these tests should also be simpler to read.

Today `BadFieldsResetToTheWholeImage` selects `tbpImage`, writes only `txtXStart` and `txtXEnd`, clicks `btnGetPartialImg`, and expects the image to be unchanged along with fields of 0, 0, 272, 116. The Y fields are never written, so each case depends on what the form already holds. The data rows are weak too. The first three, "x", "300" and "-5", each pair a bad start with an end of 0. An end of 0 sits at the image's left edge, so it is a second reason to reset. If the parsing of "x" or the range check on "-5" broke, the case could still pass because of the end value. The last row, 272 to 272, is a zero-width area at the right edge.

I want every row to hold one defect inside an otherwise valid rectangle. With Y set to 0 and 116 and a sound end of 200, "x" tests only the parse failure and "-5" only the negative start. Start 0 with end 300 is the missing case where the end runs past the image width of 272. Start 200 with end 200 keeps the empty-area check away from the image border. I drop the old "300" start row because its end of 0 adds a second defect. The empty-area case now covers that ground without one.

Setting the four fields and reading them back is repeated in `PartialImageCropsTheArea` and `QuadrantLocksTheFieldsAndCropsThatQuarterOfTheArea` as well. I'll add a small shared sub that selects the image tab and writes all four text boxes, and a function that returns the four values in the order X start, Y start, X end, Y end. The assertions then compare against one short array. This is better than widening the theory to four parameters, because Y never varies in these rows. It also stops the setup code from hiding what each case is about. The crop and quadrant tests keep their 40, 10, 200, 100 area and their current expectations. Only the way the fields are filled and read changes.

The form's handler also needs a look. Using end 300 assumes the handler rejects an end larger than the width, and end 200 with start 200 assumes it rejects a zero-width area rather than throwing while building a bitmap. If the handler only checks the start value or treats "less than" differently from "less than or equal", these rows will fail. In that case the validation in the form has to be fixed along with the tests.

The tests should show that each single bad field, whether unparsable, negative, past the image edge, or an empty span, leaves the same `Image` instance in place (checked with `Assert.Same`). They should also show that all four fields are rewritten to the full bounds of 0, 0, 272, 116. The valid crop keeps checking its size, a sampled pixel offset, and fields reset to 0, 0, 160, 90.